The table-scan loops in this program advance their slot index with an increment cast that does not match the index variable's short type, so the code no longer matches how the variable is declared. Each increment should produce the index's own type, and searching the CFOP error table, grouping entries by CST/rate/CFOP and finding the first empty slot must work exactly as before.

Three loops here walk fixed tables with AV36Idx. Each starts at 0, runs while AV36Idx < 999, increments first and then reads slot AV36Idx-1. The first looks for AV104CMNOpEnt in AV130ErrosCFOP. The second matches AV26TabCST, AV24TabAliq and AV25TabCFOP against AV135CST, A2655CPMov4AliI and AV104CMNOpEnt. The third looks for the first empty AV26TabCST entry. The increment casts to int. If AV36Idx is declared short, which the new casts assume (the declaration still needs a look), C# will not implicitly narrow an int to a short, so the cast has to be short. I keep the increment and only change the cast. Widening the variable back to int would ripple into every other routine that shares the same pattern. The highest value the loop reaches is 999, which fits in a short, so nothing overflows. The AV36Idx-1 subscripts promote to int as before.

Sibling routines use the same AV36Idx and AV37Idy loops and need the same cast. A few nearby counters, such as AV87SeqItem and AV65Qtd_Bloco_C, also have casts that must follow their declared types. A test should check three things: the error-table scan stops at an existing CFOP, grouping adds to the matching slot or claims the first empty one, and a full table of 999 slots ends the scan without indexing past the last slot.